The digital-signature flow in this user control drives the wait dialog through MainWindow helpers with opaque names, method_23 to show it and method_24 to close it. MainWindow's progress helpers are being given readable names, and other call sites (the split flow, settings, activation) are moving to those names. This control must follow, or it will no longer build against MainWindow. Show and close behaviour must stay exactly as it is on the normal path and on the exception path. The control also carries a using for AdvancedPDFEditor.Models that should go, since it is probably unused.

Right now the signing routine builds a fresh frmWait with the IDS_WAIT string and stores it in MainWindow.frmWait_0. It passes it to method_23 with the main window as owner and false as the third argument. Once the work is done, and again in the catch block after logging "CreateDigitalSign:: ", it passes frmWait_0 to method_24 to dismiss it. Those names say nothing about what they do, so anyone reading the flow has to go look at MainWindow.

MainWindow's members are getting meaningful names. The other callers are moving to Show_Progress and Progress_Close for the wait dialog, in the same shape: the dialog, an owner window, and for showing, a boolean flag. So method_23 becomes Show_Progress and method_24 becomes Progress_Close. Once MainWindow drops the old names, this file stops compiling unless it is updated with them.

I am keeping the change a pure rename at the call sites. The arguments stay exactly as they are: the same frmWait_0 instance, the main window cast as owner, and false for the show flag. Reshaping the code here, for example by adding a local for the repeated MainWindow cast, would blur a mechanical change. The split-flow caller changes from ShowDialogWindow to Show_Progress. I should confirm Show_Progress keeps the non-blocking behaviour method_23 had. If it blocked, the PdfLoadedDocument load that follows would stall behind the dialog. The close call in the catch block matters just as much. If any exception path still used the old name or skipped the close, the wait dialog could be left open and the window's opacity left dimmed.

I am also dropping the using for AdvancedPDFEditor.Models, which looks unused here. I need the build to confirm nothing in this file resolves through that namespace, for example the types behind ucSingleThumbNailView_0 or cGlobalSettings. Elsewhere the project probably still has references to method_23 and method_24, and to the other renamed members such as method_7, method_8 and method_20. A solution-wide search should turn them all up, and so should compile errors once MainWindow is updated.

For testing, the main thing is that the build succeeds. Beyond that, a manual or UI check of digital signing should show the wait dialog while signing runs and close it afterwards, with the main window back at full opacity. The same check should force a failure, such as a bad password or an unreadable file, and confirm the dialog still closes and the method returns false.